Methods are flagged as filtered for the wrong users. Today a method counts as filtered whenever it has an exclusion row for some other user group, so users see exclusions inverted. Instead, a method should be flagged as filtered only when it is excluded for the current user's own group.

Right now the branch that sets spcmethod.FilteredForUserGroup builds a query over MEUG_MethodsNotForUserGroup. It matches rows for the method whose MEUG_UserGroupNr is not equal to currentUserGroupNr. The table records methods that are not for a given user group, so that condition is backwards. A method excluded only for group A gets flagged for every user outside A, and is not flagged for users in A. A method excluded for several groups, including the user's own, is flagged for those users only because the other groups' rows happen to match. The fix is to flip the comparison to equality and to correct the comment above it so it matches the intended rule.

Edge cases: a method with no exclusion rows should stay unflagged. A method excluded only for the current group should be flagged. A method excluded only for other groups should not be flagged. The Contains check on MethodNr stays as it is, since the query already restricts to this method. Tests should pin down all three cases. The other branch of this if/else, and any callers that rely on the old inverted flag, probably need a look.